Callers that need a single table filtered by a key value build the WHERE text themselves, quoting and escaping the value by hand. They should be able to pass the filter values as typed parameters and still get back a DataTable named after the table, as LayBangTheoTen gives today.

Right now the helper code calls LayBangTheoTen(tableName, msg, where). It hands over a finished WHERE string, such as "makcb = '" & x.Replace("'", "''") & "'" or "mathanhtoanct = " & CLng(x), so every caller does its own quoting. The class already has LayBangThamSo, which runs a parameterized SQL text with (name, SqlDbType, value) triples. What is missing is the "SELECT * FROM table WHERE …" shape that names the result after the table. Callers rely on that shape, and their tests may look up tables by name. So I add a thin wrapper, LayBangTheoTenThamSo. It builds the SELECT from tableName and the where clause, passes the ParamArray straight through to LayBangThamSo, and sets dt.TableName only when dt is not Nothing, because a failed query returns Nothing and fills msg.

This keeps LayBangTheoTen unchanged for callers that still pass literal filters, rather than overloading it and risking ambiguity with the ParamArray. On the caller side, getNgayDKCT, TuDongDieuChinh and IsBHYT switch to the new wrapper, and so do the private Bang helpers, which gain a ParamArray and forward it. Tests should check three things: a NVarChar key that contains a quote still matches its row; the returned table carries the table name; and a missing table gives Nothing with msg set.